Several names in the build data importer are misspelled or misleading. There is a method called PrioryStep, a constant DsIdBusIdIdentifier that belongs with DsIdBusIfNamespace, a helper CanUseTaskReferee that really checks app-mode references, and local names like autoTraceEnableRemoved and iModule. I want these renamed so they say what they mean, with no change in behavior, because the current names mislead anyone reading the import flow.

In this file, the steps are sorted with this.Steps.OrderBy(this.PrioryStep). PrioryStep returns a byte, where zero means highest priority. "Priory" reads like a typo, and the name does not say that the method returns a priority, so I rename it GetStepPriority and update the OrderBy call. That call is probably the only caller. Because the method is private, a search of this class should confirm it. The module list also looks up the IDsIdBusIf configuration through ModuleConfigurationPool.DsIdBusIdIdentifier. The pool pairs that constant with DsIdBusIfNamespace, so "BusId" is a slip for "BusIf". I rename the constant to DsIdBusIfIdentifier in the pool and at this call site. Its value stays IdealizedBusSimulationDefinitionReference.

This is purely cosmetic, so sort order, validation before execution, and the configuration lookup all keep their current behavior. The sort still depends only on step type, and OrderBy stays stable. Other files get matching cleanups: ReferencesAppMode, sfmcConfiguration, autoTraceEnabled, smartFeatureManagerModule, shorter enum qualification, and a fixed cref. Any remaining references to the old constant name elsewhere in the project still need a look. Existing tests on step ordering and module configuration retrieval should keep passing unchanged, and compiling the project is the main check.